Several identifiers in the query parser code are misspelled. The recursive hash helper in Query is "Recursivly…", the handler delegate type is "TermTokenHanlder", and a mapping dictionary is "s_propToProperyMapping". The names should be spelled correctly so the code reads cleanly and searches by the proper spelling find them, with no change in behaviour.

In Query, GetHashCode starts an int at zero and passes it by ref to a private helper, RecursivlyGetHashCode. The helper adds each node's hash and then calls itself for every subquery when HasSubQueries is true. The only thing wrong is the name. The helper is private and is called in two places, once from GetHashCode and once from itself, so renaming it to RecursivelyGetHashCode means changing those two call sites. I am deliberately not touching the summing logic or the comment about order-independence and overflow wrapping. This is a pure rename, and the hash values must stay exactly as they are.

While I'm at it I'm fixing the same kind of typo in QueryParser's private delegate, TermTokenHanlder. That means updating its declaration, the handler list's type and the foreach variable, and leaving the handler order as it is. I'm also fixing PropertyMappingCfgUtil's private static field, s_propToProperyMapping. All of these are non-public, so no outside callers break, though reflection-based uses would still need a look. No new test is needed beyond confirming the build passes and existing hash and parsing tests still pass.